Every screen test builds its fake prefabs and widgets in its own way. Some call InitDataScene.Child and add components inline. Some wrap that in private one-letter helpers such as C and W. Some keep private copies of a button builder or an "opened pop-up" lookup. The Job 23 tutorial tests reach into InitDataScene and UiPrefabs by full name on almost every line. This makes the tests noisy and the helpers drift apart. I want a single, shared, consistently named set of builders for children, widgets, prefabs and buttons. The tutorial tests should read as short statements of what the prefab contains, and their behaviour should stay the same.

Today the tutorial test file spells out every helper in full. Each child of a fake prefab is made with InitDataScene.Child and then, if it is a widget, given its component with AddComponent on the same line. Prefabs are made with UiPrefabs.Build, and mask buttons with UiPrefabs.Button. The same shapes turn up in the activities and bag test files, each with its own private copies: C and W wrappers and a Button builder in the activities file, an Opened<T> helper in the bag file. So the builders are now spread over several files and named differently in each. The tutorial tests are the ones being tidied here, and they are the longest-winded of the group.

UiPrefabs is turning into the shared home for all of this. It gets Child (with optional component types), Widget<T>, a Prefab builder that replaces Build, plus Button and pop-up lookups. With that in place the tutorial file only needs `using static UiPrefabs;`. Then a line such as InitDataScene.Child(p, "Tips").AddComponent<UISprite>() becomes Widget<UISprite>(p, "Tips"), and a bare InitDataScene.Child becomes Child. I prefer the static import to a local alias or a base-class helper on GameTest. The activities and bag tests move to the same import, so every file reads the same, and no test class keeps a private wrapper that can drift again.

The key point is that nothing the tests do may change. Widget<T> is just InitDataScene.Child followed by AddComponent<T>, and it returns the component, so every assignment that used that result still gets the same object. Child with no component types is exactly InitDataScene.Child. For the BonusDetailInfo prefab, the Open and Close children were made and given a BoxCollider, and Open's transform was moved afterwards. Widget<BoxCollider> returns the collider, and its transform is the child's transform, so setting localPosition through it is the same as before. Close's return value was never used, so the call is kept only for the collider it adds.

Build is being renamed to Prefab. I need it to keep the same contract: build the object inactive, run the callback, and register it for Resources.Load under the path. TutorialPrefab and the TutorialAncle and BonusDetailInfo setups all rely on Resources.Load finding the prefab later. I should check that Prefab still hands the finished object to Resources, not just into the scene. Button with four arguments (parent, name, target, function) has to keep that overload alongside the new shorter form the activities tests use. TutorialPrefab calls it with the panel child, "Mask", the prefab and "ShowTutorialTips".

A name clash is the one hazard of a static import. Button, Child or Prefab could collide with a member of GameTest or something in UnityEngine. Other test files in this group call Child and Prefab unqualified after the same import, so that probably resolves cleanly, but it is worth confirming at build time. The scene objects built in the bag-guide test (Basic and NewGuide on root, bonus and hand on NewGuide) go through Child in the same way. The BasicUIController labels share one UILabel from Widget<UILabel>, as they did before.

For tests, the existing facts are the check. The tip pop-up flow, the hand that points and then loops a drag, and the bag guide that waits for the bonus box must all still pass unchanged. In particular, the bonus collider must stay enabled while the box is missing, and the Open collider's position must still be what the guide aims at. Since this is purely a refactor, any assertion that changes outcome means a helper does not match the inline code it replaced.